The page that re-checks a signed-in user against the campus login service is hard to read and maintain. Its method and local names are misspelled or cryptic: a "Verificication" method, a helper called "cww", and variables named "aadd", "responce" and "daata". Anyone debugging login refresh or the error message that echoes the login address has to work out what each name means first. The names should be clear, correctly spelled and descriptive. Behaviour must stay exactly the same: the same request, the same role handling, the same saved preferences and the same error text.

The page's refresh path calls a protected async method spelled Verificication, then ShowData. That method builds the login URL from MobileConfig.GetWebAddress for the stored campus and appends "remote_login.aspx". It keeps that URL in a local named aadd, which starts as "-" so the catch block can still print something. It then calls GetStringAsync and puts the result in responce. When the result is not "[]", it deserializes a list of UserModel into daata. For each user with the role "Student" or "Staff" it calls a private helper named cww, which writes userno, username and the other fields into Preferences. None of these names says what it holds or does, and three are misspellings.

This is a pure renaming. I'll call the method Verification, the URL local loginAddress, the downloaded string response, the list users, and the helper SaveUserDetails, since all the helper does is store the user's fields in Preferences. The Student and Staff branches call the helper with identical arguments and could be merged. I'm leaving them as they are, because that is a logic change and doesn't belong in a rename. The odd spacing in the helper's "string  role" parameter also stays.

Every reference has to move together. The call inside the using block for the loading dialog, both call sites in the role loop, and the catch block's DisplayAlert, which concatenates the address into the message, all need the new names. Verification is protected, so a subclass or another partial part of this page could refer to the old name. I still need to search the project for Verificication before I finish; the compiler would catch any reference I miss. SaveUserDetails is private, so only this class can reach it.

There is little to test, because nothing about the runtime behaviour changes. A sanity check should confirm three things. A Student or Staff login still stores the same preference values. A "[]" response still stores nothing. A failing request still shows "General Error!" with the address in brackets, or "-" if the failure happens before the address is built.